When Facebook is already initialized, calling Initialize with a callback never calls that callback. The "Initialized" event goes to the class-wide initialize callback instead. Callers waiting on their own delegate can hang or miss the signal. The passed delegate should receive the event every time.

In Initialize, the else branch handles a session that is already initialized. It builds an Initialized event with SocialEventArgsFactory.Create and passes it to InitializeCallback, not to the initializeCallback parameter. The two names differ only in the case of the first letter, so this is probably a slip. The summary comment even records the current behaviour as if it were intended. A caller who supplies a delegate and runs into an already-initialized SDK never hears back, unlike a caller whose call goes through the Init path.

The fix is to call the parameter in that branch and update the doc comment so it says the local event goes to the passed delegate. I'd rather not call both callbacks, because that could fire the shared handler twice. Whether the shared handler relies on this path still needs a look.

A null delegate would now throw in this branch, so I should check whether callers ever pass null. A test should initialize once, call Initialize again with a new delegate, and assert that this delegate receives exactly one Initialized event.